When two users save a household record at the same moment, both saves can get the same serial number for nirmalsathi_households, producing duplicate slno values. Each save should get its own unique serial number, even under simultaneous submissions.

The save handler picks the next slno by running SELECT MAX(CAST(slno AS UNSIGNED)) AS totrec on nirmalsathi_households and building strslno from the result. It then goes on to write the record and shows a "Record not saved" alert if that fails. Nothing stops two requests from reading the same maximum before either has written. Both then derive the same strslno and both insert it. The same read-max-then-insert pattern appears on many other pages, each on its own table, so I'm treating all of them the same way.

The smallest fix is a private static readonly lock object on the page class. I'll wrap everything from the MAX query through the write and its success or failure alert in a lock on it. The object is static so it holds across page instances in one process. The existing try/catch stays outside the lock, and the lock is released if an exception is thrown.

An auto-increment column or a database-side sequence would be sturdier, but that means a schema change. The C# lock has limits. It only serialises saves within one application process. It also does nothing about other code that writes to nirmalsathi_households, which still needs a look.

A test should fire several concurrent saves and check that every stored slno is distinct and increasing.